Messages that arrive together in one network read are sometimes handed out across two frames instead of one. Game state and UI then briefly show half-applied updates, and tests that wait for a result can see it too early. Everything that arrives together should become visible together.

Right now the update loop dispatches at most `ready` messages with TryDequeue and then sets `ready = con.received.Count`. That count is the batch for the next frame. Meanwhile the reader thread loops over `reader.read(b, n)` and enqueues each ByteCode one at a time. When the main thread takes the count partway through that loop, only part of the read is counted. The rest waits a frame, so related messages get split.

I'll lock on `received` around the whole foreach on the reader side, and around the Count read on the main side. A count then always includes either all or none of one read's messages. I'm not locking the TryDequeue loop. It only takes up to `ready` items, and those are already fully enqueued, so leaving it unlocked keeps dispatch from blocking on the reader thread.

Building a list first and then enqueueing it would still be split by the count, so that doesn't help. If `reader.read` is a lazy iterator, decoding now runs inside the lock. That probably means only a short stall.

A test should check that several messages from one read are all dispatched in the same frame.